The shared mailbox report is always one run behind. When I fill the shared folder grid, it shows the mailboxes from the previous session instead of the ones just gathered. On a fresh database it can show nothing at all, or keep whatever session number was passed in. I want the grid to show the results of the enumeration that was just run. Separately, when MFA is on, the PowerShell runspace is never closed, so sessions pile up across runs. It should be released every time, MFA or not.

Today `FillSharedFolderGrid` gets the SQL settings and reads `MAX` of the session index into `indexNo`, overwriting `SessionID` when that is non-empty. It then creates the table for the SQL Server and SQLite kinds, and only after that calls `EnumerateSharedFolder`. The final select filters on `[MSession IndexID] = SessionID`, so it picks up the highest session that existed before this run's rows were written. That is the stale grid. With OleDb on a missing table, the `MAX` query throws and is logged. The table only appears when the enumeration runs, and the method falls back to the caller's `SessionID`.

The fix I want is to run `EnumerateSharedFolder` right after the settings are loaded, before the `MAX` read. Then the highest index is the session that was just added, and the select returns the fresh rows. I'm keeping the `MAX` lookup rather than having the enumeration return its session number. That keeps the change local and leaves the existing fallback in place when the table is empty. The comments about ordering and OleDb table creation need rewording to match.

For cleanup, the block that closes the runspace is currently gated on `!Valuestore.UseMFA`, so MFA sessions leak. I'll close and dispose whenever `runspace != null`. The null check covers the case where connecting failed before a runspace existed. I should still check whether any MFA path reuses that runspace later. If one does, closing it would force a fresh connection there.

Edge cases come from the new order. For SQL Server and SQLite, the create-table block now runs after the enumeration. I need to confirm `EnumerateSharedFolder` can write into a table that doesn't exist yet, or creates it itself as it does for OleDb. Otherwise the first run on an empty database breaks. If the enumeration fails partway, `MAX` probably returns the previous session and the grid shows older data, which is acceptable.

A test should pin down three things. After enumeration, the grid holds the rows of the newly created session. A first run on an empty store works for each database kind. The runspace is closed with MFA on and off, and a null runspace doesn't throw.